The main diagram ribbon gives no way to reach the design workspace or the test documentation editor. Users need ribbon buttons that open the workspace for editing, open it read-only, and open the document editor, so these tools can be reached from the main window.

Right now the ribbon's partial class handles items such as the data archive button, which opens DataArchiveForm as a modal dialog. Nothing opens the workspace or the document editor. The workspace form takes an editable flag and an owner key. Its Load reads the SystemComponent whose Oid equals that key, and it returns early when no record matches, so the first save creates a new record. I need to give it a sensible key. The simplest choice is the first stored SystemComponent, found by enumerating an XPCollection and returning its Oid. If the collection is empty I return 0, which probably matches no record, so the workspace opens empty and creates a record on its first save.

I show these forms modelessly instead of with ShowDialog, so users can keep the diagram and a workspace open together. The designer file wires three new buttons into PageGroup46 and binds them to the new handlers. A test should check that the view button really opens the workspace read-only, and that having no projects gives key 0 without throwing.